The click handlers in the Widget_Action_new action bar fetch UI panels with the generic UI.GetPanel<T>() and then cast the result to the same type with `as`. Examples are Panel_PackageNew, Panel_Pet, Panel_Camp, Panel_Option and Panel_FBShare. The cast adds noise, and a reader may think GetPanel can return some other type. It also makes the code look as if a null result from a failed cast is expected, when nothing here checks for null. Please remove these redundant casts so each panel lookup reads plainly. The behaviour of opening each panel must stay exactly as it is.

Today every branch of the button handler, plus OnFBClick and the honor battle entry, does the same thing. It calls UI.GetPanel<Panel_X>(), applies `as Panel_X` to the result, stores that in a local of type Panel_X, and then calls methods such as SetVisible, Init, EnterFromEquipUI or ShowOnline on it. The assignments compile into Panel_X locals, and none of them uses an intermediate object variable. So GetPanel<T> probably returns T already. Before I rely on that I still want to check the declaration in UI to confirm the return type is T and not a base panel type.

If GetPanel<T> does return T, the `as` is a no-op. Casting a reference to its own static type with `as` yields the same reference, or null if it was already null. Dropping it cannot change runtime behaviour. The object is the same and the null-ness is the same. Any NullReferenceException on panel.SetVisible would happen in exactly the same places as before. The only thing lost is a misleading hint that the type might differ.

I could also add null checks after each lookup, since the `as` pattern usually implies one. That would be a behaviour change, though, and the task asks only for the redundant cast to go. Adding guards would need a decision on what a missing panel should do, such as logging or silently skipping, and that is outside this cleanup. Another option is a shared helper that fetches a panel and shows it. The branches vary too much for that to pay off: some call Init with different arguments, some call EnterFromEquipUI, and the welfare one calls ShowOnline after SetVisible. So I keep the edit mechanical, one expression per site.

The sites I need to cover are Panel_PackageNew, Panel_Pet, Panel_EquipOperation, Panel_Friends, Panel_Camp, Panel_CampSelect, Panel_MountNew, Panel_Option, Panel_Welfare, Panel_HonorBattle and Panel_FBShare. In each, the declared local type stays as written, so the following calls resolve to the same members. The surrounding logic stays untouched: the Verify checks for the pet page, the PLAYER.IsAlreadyJoin branch for guild versus camp select, the ishaveEquip condition and the GuideDoneList handling after the mount panel. I should also search the rest of this file for other `UI.GetPanel<...>() as` uses outside the shown regions and treat them the same way. I'd leave any in other files alone unless asked.

One edge case matters. If any GetPanel overload is non-generic, or returns a base type for some T, removing the cast would become a compile error rather than a silent change. The compiler therefore tells me immediately if my assumption about the return type is wrong. Mixed tabs and spaces in this file should stay as they are, so the edit touches only the expression on each line.

As for testing, there is no new logic to pin down. The meaningful check is that the project compiles and that clicking each action sprite still opens its panel. That means Inventory, Pet (on both pet and baby pages), Equip, Friends, Guild (joined and not joined), Mount, System, Welfare, the honor battle entry and the FB share button. If automated UI tests exist around Widget_Action_new, running them as a regression pass is enough.